When a record is generated for a CveFteMT and PredioId combination that has no earlier solicitudes, it gets a SolicitudId carried over from the previous item, not 1. Each new combination should start numbering at 1, so that IDs do not depend on processing order.

In S141 the cursor P00CQ4 is opened with AV9CveFteMT and AV15SubtipoPredioModificacionId. It reads rows ordered by SolicitudId, so AV12SolicitudId ends up holding the last, highest value, and the code then adds one. The catch is that nothing resets AV12SolicitudId before the loop. When the cursor returns no rows, the variable keeps whatever the previous call left in it. The comment even says so: it is only 0 on the first item. So a fresh combination processed after another one continues that other combination's sequence.

The fix is to set AV12SolicitudId to 0 at the top of S141, before the cursor runs, and to update the comment to say that an empty result gives 1. Resetting inside the routine keeps the fix local. The alternative is resetting in every caller, which is easy to miss. A test should process one item whose combination has rows 1, 2 and 5, then an item whose combination has none. The second item should get 1, not 7, and the first should still get 6.